On the data-packages screen, two failures leave the user stuck. If the back office sends a package list without its sub-index, the screen crashes instead of showing the "contact support" alert. If the frequent-numbers picker is cleared, the loading indicator stays on. Both should fail gracefully.

In PaquetesDatosView the sub-index comes from `todosLosPares[5].Valor.ToString()`. When the back office omits that value, `Valor` is null and the call throws, so the `sIndice == null` check that follows, with its "Hubo un problema con los Subindice montos" alert, can never run. Using the null-conditional `Valor?.ToString()` lets a missing value come through as null, and the check I already have handles it. I prefer this over a try/catch because the intended path for this case already exists. Separately, the frequent-numbers handler turns the activity indicator "on" and then returns early when `SelectedIndex < 0`. That early exit skips turning it "off", so the screen stays loading.

The fix is to switch the indicator off before that return. RecargasView has the same early-return pattern and needs the same change. For tests, I want a server whose data lacks Movistar's `SubindiceDato` and an assertion that the alert appears. I also want a check that picking index -1 on either frequent picker leaves no "(cargando)" on screen.